The help panel misbehaves on some tabs. When pages are hidden, the second page of each pair keeps its animation running. On the tips tab, a touch that lands off its two pages makes the swipe check read help backgrounds that don't exist, so the touch isn't handled. Touches should only test the pages of the shown tab, and hidden pages should stop animating. This applies to both the in-match help and the lobby help.

The loop that hides pages deactivates both helpList[i] and helpList[i + 5]. It stops helpList[i]'s animation twice and never stops helpList[i + 5]'s, so that call should target i + 5. The touch scan always checks five helpBackGround entries starting at addHelp. On the tips tab, where helpLen is 2, this reaches indices 10 to 14, but there are only twelve pages. I could give helpBackGround three extra entries, as the old comment demands, but that only hides the mismatch. Limiting the scan to helpLen matches what the tab actually shows, provided helpLen is set correctly for every tab, which probably needs a check. StartScenes1Starter has the same two mistakes and needs the same fixes. The comment on the animation speed is also misleading: help is shown under the 0.000001 pause time scale, so the large speed makes the pages play at roughly real speed rather than snap to their end.

The test host should build only twelve swipe areas, so any out-of-range read fails. The tests should open the tips tab, tap another tab, and assert that addHelp is 5 in the match and 0 in the lobby, which shows the touch was handled without error.